The risk tier names are inconsistent across the platform. The risk engine speaks of tiers such as Tier2BoundedLocalMutation and Tier4ForbiddenOrHuman, while other code and the robustness harness use names like Low and Medium, and the trust levels have drifted in the same way. The RiskTier enum should have one shared vocabulary that says what each tier permits: CognitiveOnly, ReadOnly, ReversibleWrite, SignificantSharedWrite and IrreversibleOrHighImpact. The risk engine should use those names. Scoring, tier bumps, approval, sandbox and review decisions must stay exactly as they are.

The engine starts from the tool's BaseRiskTier. If the composite score reaches TierBumpScoreThreshold and the tier is below the top, it raises the tier by one, casting through int. It raises the tier to the top when Irreversibility is at least 0.9. It then requires approval at the top tier, or at the tier just below it when the score meets Tier3ApprovalScoreThreshold. Sandboxing applies from the third tier for Write or Execute. Independent review applies from the fourth tier, or when novelty exceeds the charter's MaxNovelty. TierToImpact maps the five tiers to 0.0, 0.15, 0.45, 0.75 and 1.0.

The problem is naming, not logic. The enum is now declared as CognitiveOnly = 0, ReadOnly, ReversibleWrite, SignificantSharedWrite, IrreversibleOrHighImpact. The harness refers to RiskTier.Low and RiskTier.Medium, and the engine refers to the Tier0–Tier4 names, so they probably no longer build against one definition. I map the old names by position: Tier0Observation becomes CognitiveOnly, Tier1ReversibleLocalAnalysis becomes ReadOnly, Tier2BoundedLocalMutation becomes ReversibleWrite, Tier3ExternalOrImpactful becomes SignificantSharedWrite, and Tier4ForbiddenOrHuman becomes IrreversibleOrHighImpact. The ordinals stay 0 through 4, so every comparison in the engine keeps its meaning. That covers the less-than guard on the bump, the +1 cast, the greater-or-equal checks for sandbox and review, and the equality check for approval.

I could keep the old members as obsolete aliases with the same values. I won't, for two reasons. Aliases would leave the engine's switch in TierToImpact with duplicate constants, and they would keep alive the split vocabulary this work is meant to remove. A straight rename, applied everywhere RiskTier is used, leaves one set of names.

The enum's own doc comment says the tiers are consecutive and lowest first, and that the engine raises a tier by adding one. The engine depends on exactly that. If anyone inserts a tier later, the bump arithmetic and the impact table both need revisiting. The cast cannot overflow: the bump only happens while the tier is below IrreversibleOrHighImpact. The irreversibility branch still only fires when the tier is below the top. Irreversibility is 1.0 only for IrreversibleOrHighImpact base tools, which the comment already notes, so that branch remains effectively inert. The `_ => 1.0` fallback in TierToImpact stays as the conservative default. The nearby comments and the option name Tier3ApprovalScoreThreshold still speak of Tier2, Tier3 and Tier4. They now refer to positions rather than member names, so I'll leave them but keep that in mind for readers.

Other files need the same treatment. The harness rules that say Low and Medium should become ReadOnly and ReversibleWrite. TrustLevel.Filesystem should become TrustLevel.Local, matching the trust enum. Tool definitions, charters, policies and the test fixtures need a look for any remaining old tier names. The fixtures default tools to RiskTier.ReadOnly.

Tests should pin the behaviour so the rename cannot hide a shift. They should check the impact value for each named tier. A ReversibleWrite tool with a score at the bump threshold should become SignificantSharedWrite. An IrreversibleOrHighImpact tool should never bump past the top. Approval should be required at IrreversibleOrHighImpact regardless of score, and at SignificantSharedWrite only at or above the approval threshold. Sandbox should apply at ReversibleWrite for Write and Execute but not for Read. Independent review should apply from SignificantSharedWrite.